Several test classes each carry their own private helper for reading an account's balance, and they do not agree. In one file "Balance" means the creditor remain as the program's BalanceManager reports it. In others it means creditor minus debtor summed from the posting tables. One copy also breaks when the manager has no balance for an account. The same name meaning different things makes assertions easy to misread and hard to compare. The tests should read balances through one shared place, with each kind of reading under a name that says what it measures.

This test class has a private static Balance(long account). Despite its name, it builds a BalanceManager for AppSetting.LoanCenterID, calls getAccountBalance for the current fiscal year, and casts creditorRemain to long. So it reports what the program believes the remain to be, not a sum over the posting tables. Another test class has the same logic under the name Remain, with a null guard that returns 0. Others define Balance as the creditor-minus-debtor sum over docFormals, or over docRows, docMiddles and docFormals together. Our copy has no null guard, so an account the manager knows nothing about would probably end in a NullReferenceException instead of a clean assertion failure.

The shared App helper class now exposes both readings: App.Remain for BalanceManager's creditorRemain, null-guarded, and App.Balance for the creditor-minus-debtor sum over all three posting levels. Our three call sites need the BalanceManager reading. They are the 700000 check on account 920032 and the two "before" snapshots of member deposits ahead of a capital increase. So they move to App.Remain, not App.Balance. Swapping to App.Balance only because the name matches would quietly change what these tests verify. It would check the posted rows instead of what the program reports, and the two can differ when the manager's figures lag or are computed another way.

The local Balance then goes away, since keeping it would bring back the name clash. The other classes drop their own private Remain and Balance copies in the same step and call App.Balance or App.Remain, whichever matches what they already computed. The class whose Balance looked only at docFormals moves to the broader sum over all three levels. For its member accounts that should give the same numbers, but it still needs a look.

No expected values change: 700000 stays, and the before/after deltas are still taken from the same reading. The one behavioural difference is that an account with no balance record now reads as 0, not an exception. That matters for "before" snapshots on fresh deposits, which now start from zero. The tests should pin down that each figure comes from BalanceManager, so that a gap between program and ledger shows up in these assertions.